The partial Game class still has two extension points, RegisterMore and BuildMore, that were meant to let other files add prefabs and scene objects. Nothing seems to need them now, and they add indirection and confusion. Remove them so that prefab registration and scene building read as a closed, explicit sequence.

Right now the prefab registration routine ends with a call to RegisterMore, after the loop that creates a MutualObject for each emotion state. The scene build sequence ends with BuildMore, after MultiplayerScript, BuildControls and BuildMoodLog. Both are partial void methods whose summaries describe them as hooks for more prefabs or scene objects in other files. If no other part of Game implements them, the compiler drops the calls and they do nothing except suggest a plug-in path that isn't used. I want to remove each declaration along with its call site, rather than keep them as empty stubs, because a dead hook invites people to hide registration order in some far-off file.

The one risk is that some other partial file does implement RegisterMore or BuildMore. After removal, that implementation would fail to compile, since no matching partial declaration would remain. I still need to search the project for such an implementation. If one exists, its body should move into an explicit call in the relevant sequence. As a check, the project should still build, the Mutual* prefabs should still register, and the scene should still contain Multiplayer, the controls and the mood log as before.